The busy flag that coordinates ConfigXML.exe launches is set and tested with bare literals across the app. In this file the call is written as SetBusyFlag(1u), while other places use 1 or 0. These magic numbers hide what the values mean and make drift between call sites easy. Every site should name the busy and not-busy states.

In this file, two paths set the busy flag right before launching ConfigXML.exe: one for SM_SETCOMPLETEPROFILES and one for SM_DELETEPROXYPROFILES, the latter guarded by CanLaunchExe(2). Both pass the literal 1u to GPRSProfileList.SetBusyFlag. The timer ticks elsewhere compare the registry value against 1 to decide whether the tool is still running. Nothing ties these scattered literals together, so a mismatch would silently break the wait.

I'm replacing the literal here with Constants.SM_BUSY, matching the same sweep in the other files that also uses SM_NOTBUSY for the reset in the constructor. The value must stay 1 so the tick handlers' comparison and the external tool's behaviour are unchanged, and SM_BUSY must be typed so it passes to the same SetBusyFlag parameter without a cast. The behaviour does not change. The only thing to check is that flag reads and writes still agree on the value, which a simple check that SM_BUSY equals 1 and SM_NOTBUSY equals 0 would pin down.